When a unit in a spawn wave dies before the wave is reported as spawned, the spawn action never learns about it. The dead unit stays in the pending set. The presentation-ready wait then depends on a unit that will never report ready, so the wave can hang without ever being marked fully spawned, and the spawned-unit list keeps a dead entry. Early losses should be counted right away, and the wave should still finish its presentation-ready phase once every surviving unit is ready.

Today OnUnitDestroyed only acts when mWaveSpawned is true. Before that point, a destroyed entity stays in mUnitsBeingCreated. The presentation-ready path waits on PresUnitReadyEvent for every unit in the wave. A unit that dies before rendering never sends that event, so mAllPresUnitsSpawned stays false and the handler stays registered. mSpawnedUnits would also be built from a set that still holds the dead unit.

I will drop the mWaveSpawned guard so losses always come out of mUnitsBeingCreated. Removing a unit can be exactly what lets the wave finish: if the sim side is done and every remaining unit is already in mUnitsReady, nothing else will ever fire. So I'm pulling the completion check into one helper, TryCompletePresReady. It requires mAllSimUnitsSpawned, a false mAllPresUnitsSpawned, and mUnitsBeingCreated being a subset of mUnitsReady. When those hold, it sets mSpawnedUnits, clears mPresUnitReadyHandler, removes the handler and sets mAllPresUnitsSpawned. I call it from the branch of the pres-ready flow that doesn't finish on its own, and from the destroy handler when presentation isn't complete. After completion, the destroy handler just refreshes mSpawnedUnits as before. A subset test is better than comparing counts, because a ready report from a unit that was later removed would otherwise inflate the count.

Edge cases: if every unit dies, the empty set is a subset of anything, so the wave completes and OnAllUnitsKilled still fires only on the removal that empties the set. I need to check that anything reading mWaveSpawned or the "On Spawn" output handles units dying before the spawn report, and update the doc comment to match. Tests should cover three cases: a unit killed after the sim spawn but before pres-ready, with the others ready, must complete the wave. A kill before any readiness must not complete it early. Killing all units must fire all-killed exactly once.